Undoing the last remaining move can fail: with an empty history the code still tries to re-highlight a "last move" that does not exist. Also, kings are not routed through the client-side neighbour check for legal squares. Undo to an empty board should work cleanly, and king move hints should be correct.

After the undo clears _MovePoint_Mgr, the method re-highlights the last remaining move by calling _History_Mgr.Get_History with Get_HistorySize() - 1. The existing comment admits this index is -1 when the history is empty. The result's nTo_Col and nTo_Row are then read unconditionally. Get_History probably returns null for an out-of-range index, so I call Chk_MovedPiece only when the result is non-null. That comparison only makes sense if stHistory is a reference type, which I still need to confirm. I prefer this over checking the size first because a null guard also covers any other index Get_History rejects. With no moves left, nothing gets highlighted and the method still returns true.

In the move-enable path, the king test compares rData.stPIECE.nKIND against CPIECE.PIECES.PB_KING and PW_KING. Kings should go to Check_MoveEnablePos_King, and the switch to PS_BL_KING and PS_WH_KING suggests the kind values the server sends use those members. So the old test probably never matches, and kings fall through to the server list as-is. I need to confirm how the enum is defined and whether other places still use the old names. Tests should undo the only move without any exception, and should check that a king of either colour takes the neighbour-check path.